Package charges and stored amounts in the reservation code are wrong in several ways. When a package rate charges per person, the child lines get inflated quantities, because each child category builds on the quantity already multiplied by the previous one. On machines with a comma decimal separator, saving a transaction or updating reservation balances produces broken SQL, since tax, levy and balance values are written with the local number format. Cancelling a transaction flips the amount and tax but leaves the levies positive. Charges, balances and levies should come out correct on every machine.

In both package-charging paths, the one that posts charges through chargePackageProduct and the one that builds a transaction list through getPackageProductTrans, the per-person branch reuses one local qty. Each child block does qty = qty * res.ChildN. If the adult block changes qty in the same way, which is probably the case given the pattern, then Child1 is multiplied by the adult count too, Child2 by both before it, and so on. A reservation with two adults and two Child1 guests would bill the children at four times the nights instead of two. The right quantity for every category is the original quantity times that category's head count.

My fix is to record the quantity once, on entering the per-person else branch, as baseQty, and have each child block compute from baseQty instead of the running qty. I could instead put a separate local in every block, but qty is still passed to the charge call two lines further down. Keeping that variable and only changing where it is computed from is the smallest edit and leaves the call sites as they are. The adult block can stay as it is, because it runs first and qty still holds the base value at that point. The same edit is needed in both methods, since they are copies of each other and must give the same totals.

The second problem is SQL built by joining strings. In the transaction insert, mTaxPerc, mLevy1Total and mLevy2Total are decimals added straight into the string, so they use the current culture. Under a culture such as de-DE, 12.5 becomes "12,5". That comma splits one value into two, so the statement either fails or puts data in the wrong columns. The balance update after CalcReservationBalance has the same fault with guestBalance and accountBalance. Calling ToString(CultureInfo.InvariantCulture) on each one makes the output always use a period. Changing these statements to parameterised commands would be better, but it is a much larger change to code built around SdlDB helpers. The smaller fix matches the decimal handling the problem needs. Other decimals in the same insert, and other methods that build SQL the same way, still need checking. I am fixing only the fields I have confirmed here.

The third problem is in cancellation. The reversing transaction negates Amount and Tax, but Levy1Total and Levy2Total keep their original sign. Any levy report or total therefore counts the levy twice rather than cancelling it. Negating both levy totals next to the other fields makes the reversal complete.

Edge cases are these. A category with zero guests skips its block because of the > 0 checks, so baseQty is not affected. Negative values from the cancel path turn into "-1.5" under the invariant culture, which SQL accepts. Integer IDs need no change.

Tests should check the following. A per-person package with adults and children in several categories should charge each child line baseQty times that category's count, through both methods, and both methods should return the same total. The insert and balance SQL should contain period decimals when the thread culture is set to a comma culture. A cancelled transaction should carry negated levy totals along with amount and tax.